The org-unit level names are being cleaned up. The top level is now called Root instead of Holding, and LevelNone becomes None. Root lookup on an organisation unit still refers to the old Holding level and needs to follow the new naming, so the model compiles and still finds the nearest top-level ancestor.

FindRootOrgUnit returns null when the unit itself is at OrgUnitLevel.Holding. Otherwise it walks ParentOrgUnit links until it finds an ancestor at that level or runs out of parents. The OrgUnitLevel enum is being renamed elsewhere: the search code already compares against OrgUnitLevel.None where it used LevelNone, and the top level becomes Root. So this method has to compare against OrgUnitLevel.Root in both the early return and the loop condition, and its comment should say "root" instead of "holding". The behaviour stays identical. I'm only following the rename, not adding an alias, because keeping the old name would leave two words for one concept.

The existing note that a cycle in parent links would loop forever still applies. I'm leaving it alone here. Other references to Holding across the project probably need the same update, and so does any serialized or stored form of the level, which still needs checking. A test should pin down three cases: a Root unit gets null, a descendant gets its nearest Root ancestor, and a chain with no Root ancestor gets null.